The e-way bill Excel export builds the tax rate column in four separate places, each holding its own copy of the same long expression that joins the SGST, CGST, IGST and cess rates with "+". The copies match today, but any fix or format tweak has to be repeated four times, and a missed one would make some exports differ from others. I want the format defined once and shared by all four places, with exactly the same output: trailing zeros dropped, "." as the decimal separator, and the same order of rates.

Right now each of the four projections that build e-way bill Excel rows sets TaxRate with the same inline expression. It converts x.SGST, x.CGST, x.IGST and x.Cess with Convert.ToDecimal, formats each with "G29" under CultureInfo.InvariantCulture, and joins them with "+" in that order: SGST first, then CGST, IGST and cess. The other fields in these projections, such as Unit, Qty, AssessbleValue and the CGST, SGST and IGST amounts, are also repeated. But TaxRate is the long one, and it encodes a format rule, so it is the one worth pulling out.

Nothing is broken. The need is about maintenance. With four copies of a long line, it is easy for one of them to drift, for example by losing the invariant culture or swapping the order of two rates. The export would then disagree with itself depending on which path produced the rows, and that is hard to spot by reading four very wide lines.

My plan is a private static method in the same class. It takes the row object, which is typed EWayBillExcelJSON, and returns the joined string. Each projection then just calls it for TaxRate. I considered a shared lambda field or an extension method on the row type. A lambda field reads worse and buys nothing here. An extension method would put this export-specific format onto the type for every caller in the project, which is more reach than the task needs. The method is static because it touches no instance state. A short doc comment will record the format rule: "+" separator, no trailing zeros, "." as the decimal point. That way the intent survives even if someone later changes the expression.

One thing to check is that these projections run in memory and not as a query provider translating expressions. A method call would not translate to SQL. Still, the current code already calls ToString with a format and a culture, which a provider would not translate either, so the projections are almost certainly running over materialized lists. I will glance at the sources to be sure. The body of the method stays word for word the same as the old expression, so the output is unchanged, including the Convert.ToDecimal behaviour. If SGST and the other fields are strings, Convert.ToDecimal would parse them with the current culture and turn null into zero. I am not changing that here, and it is probably worth looking at separately.

Nothing else in the class should need to change. The four call sites each swap their expression for the call, and the new method sits next to the other private helpers after the method that ends with the FMessageBox error handler. If other export paths in the project build the same rate string, they could reuse this later, but that still needs a look and is outside this task.

A test should fix the exact string for a few rows. One with 9.00, 9.00, 0 and 0 should give "9+9+0+0". One with fractional rates such as 2.5 should keep the ".5" with a dot. The test should also run under a culture that uses a comma as its decimal separator, to confirm the invariant formatting still applies. Checking that all four export paths produce the same TaxRate for the same input would guard against any path drifting away from the shared method later.